In DrawCallDebugging's OnGUI, the local variables holding spawned objects are called `instantiated3` and `instantiated2`. Their numbers say nothing about which prefab each holds and make the debug script harder to read. They should be named after what they hold, with behaviour unchanged.

OnGUI draws several buttons. Each one instantiates a prefab at spawnLocation and then shifts spawnLocation by 0.6 along x. The NGUI sprite button stores its result in `instantiated3`, which is never used afterwards. The text button stores its result in `instantiated2`, then finds the "HoldEffect" child and deactivates it. The numeric suffixes are probably just leftovers. They don't match the button order, so a reader has to work out which object is which. I'll rename them after the prefab they come from: a sprite variable and a text variable.

This is purely a local rename, so nothing outside each button's block needs to change, and the spawn, Translate and HoldEffect logic stay exactly as they are. I'm leaving the deprecated FindChild and `active` calls alone to keep the change focused. There's nothing new to test. It's enough to check that the script still compiles and that both buttons spawn objects as before.